The PvP tutorial step that opens the consumables inventory needs an explicit downcast, because the GUI manager does not hand back its consumables screen as the concrete screen type. Callers should get the correctly typed screen directly, so the tutorial can use it without casting.

In this tutorial step, after un-emphasizing the mechanic button and removing the deactivate-all exclusions, the code reads GUIManager.Instance.PVPConsumablesScreen and casts it to PVPConsumablesScreen before calling SwitchPanels to the Inventory state. A comment flags that the cast relies on an assumption. The cast is probably needed because the GUIManager property is declared with a more general screen type. If some other screen came back, this would fail at runtime instead of at compile time.

I would rather not keep the cast or swap it for an "as" check plus a null guard. The better fix is to declare the property on GUIManager as PVPConsumablesScreen, so the compiler checks the type. Once that is done, the tutorial can assign the property directly and the comment goes away. Other places that read the property probably carry similar casts, and those still need a look. Behaviour should stay the same: the panel switch and the Bikes inventory tab still happen in the same order.